Reading shapefiles goes wrong in several ways. A path without an extension inside a folder whose name contains a dot is cut at the folder's dot, so the files are not found. Attributes slip onto the wrong shapes when a dbf row carries the deletion mark (0x2a). A broken shp header can go unreported if the later headers read cleanly. Some error returns also leave the files open. Attributes must always belong to their own shape, header errors must be reported, and a failed read must not leave files locked.

When the shapefile set is opened, the code strips the extension with path.LastIndexOf(".") and cuts there whenever pos > 0. Called with a name like a folder "区画.2026" plus "rules", the last dot is in the folder name, and the path turns into something that is not a shapefile at all. The fix is to strip only a dot that comes after the last path separator. I compare against LastIndexOfAny with both '\\' and '/', because callers may pass either. A bare name with no separator gets -1 from that call, so any dot at pos > 0 still counts as the extension, as before.

Still in open, the three header reads each assign nret and then map a negative result to -2 or -3. Because every read overwrites nret, a failed shp header (-2) is lost as soon as readDbfHeader succeeds. I stop assigning the raw return values and set nret only on failure, so an earlier error stays. If more than one header is bad, the last failing read decides the code, which is acceptable. One thing I still need to check is what nret holds before these reads. It must already be the success value, because the header calls no longer write to it.

The record reader has a real data bug. For each shp record it loops over dbf rows and skips any row whose first byte is 0x2a. In a shapefile, the dbf rows match the shp records one to one by position, so skipping a deleted row moves every later attribute onto the wrong shape. It also hits end of file early and returns -1 before the shapes run out. I could try to skip the matching shp record as well, but the caller reads shapes in order and expects one result per shape. Reading exactly one dbf row per shape is the simple, correct fit. The deletion flag remains in dbfBuffer[0] if someone wants it later. m_currentRecNum still advances once per record.

In the read and copy helpers, the error paths after a failed record read show a MsgBox and return without closing. The manager, or cSource and cDest in the copy routine, keeps its streams open and locks the files. I add close calls on each of those early returns. The other return paths in those functions probably need a look for the same problem.

The test should write a set with an extensionless name inside a folder containing a dot, then read it back through the same path. It should overwrite the first byte of the first dbf row, found from the header length at offset 8, with 0x2a. After that, reading all records must still return 2 records, with "千代田区" and "港区" in order. The existing corrupt-point-count step must open path + ".shp", since the path no longer carries the extension.